The export options dialog has three problems. When the export type is PRINT, validation still requires the destination folder to exist and to pass the write-permission probe. A print export writes nothing to that folder, so users are blocked by "Path does not exist" or "Access Denied" alerts that do not apply. Restoring mailbox mapping values from their saved tags writes into the wrong grid rows. Opening the dialog reads the XML properties a second time, which duplicates the grid columns and the export-type entries. All three should be fixed.

Today the validation path checks `Directory.Exists(txtbxDestinationPath.Text)` and skips the check only for `ExportAs.Office365`. It then always calls `HasWritePermissionOnDir`. The comment there says that probe creates and deletes a subdirectory in the destination. For a PRINT export the destination folder is not used, so neither check should gate it. I will exclude `ExportAs.PRINT` from both conditions and keep the Office365 exception on the existence check as it is. The earlier "Please select destination folder" check stays as it is. I still need to confirm whether that check also needs a PRINT exemption.

In the mapping restore loop, each `item` whose `Cells[3].Tag` is non-empty has its tag copied to `m_objMailboxMapping.mailboxGrid.Rows[j].Cells[3]`, and `j` only increments for those items. Once any item is skipped, `j` falls behind the item's real row, so values land on the wrong rows. Writing straight to `item.Cells[3].Value` fixes that. `j` then becomes only a counter, which I can leave alone unless later code depends on it.

`ExportOptionView_Load` calls `ReadPropertiesFromXml` again, even though the constructors already call it. Its own comment notes that columns and dictionary entries get added a second time. I could make `ReadPropertiesFromXml` idempotent, but guarding the call on `m_XmlDoc == null` is smaller. This assumes the method sets `m_XmlDoc`, which I should verify. Tests should check three things: PRINT with a nonexistent or read-only path proceeds; mapping with a skipped middle row restores the values to the correct rows; and the column count after load equals the count after construction.